The generated Proto message classes set field types in reset() with bare numeric literals such as 1UL, 2UL, 101UL and 108UL. Readers cannot tell what each code means, and a wrong code is easy to miss. Each reset() should state the field kind by name.

In this message, reset() does the same thing for three slots: activity_type, activity_state and is_first. For each slot it takes the entry from m_field_list, sets field_type to 1UL, zeroes int32_value and zeroes the member. The 1UL only makes sense if you already know that 1 is the int32 code. Elsewhere 2 goes with int64_value, 101 with a list of ints, and 108 with a struct list that has a type name. I want to use the named constants on ProtoField here, which would be FIELD_INT32 in this file. I still need to check that they exist with the same ulong values. Any mismatch would silently change how the fields serialize.

I should not turn each reset into a helper call. The per-slot code stays the same, and only the literal gets a name, so behaviour cannot change. All the other generated messages need the same treatment, including the int64, list-int32 and struct-list slots. A test could reset a message that has a value set and check that each slot's field_type and zeroed value match what they were before.